When deduplicating house types per entrance, a type is wrongly treated as already seen whenever its name appears anywhere inside an existing key. For example, "A" matches "A1-3", so type A on a later level is silently dropped. Only genuinely identical house types should be skipped, so that every distinct type keeps its rooms.

Both loops that build houseTypeIdAndRoomIds first check whether the current houseTypeInfo.houseTypeName is already represented. They do this with key.Contains(name), so any key holding the name as a substring counts as a hit. The comment even admits this: "A" is found inside "A1-3". Short names that prefix or sit inside longer names therefore lose their first-level entry entirely, which is the bug. The keys appear to be either the bare type name or the name followed by "-" and a suffix, going by the comment's example. So the right test is equality, or StartsWith(name + "-"), using ordinal comparison so culture rules play no part.

I considered parsing the key on "-" and comparing the head. That breaks if a type name itself contains a hyphen, and the prefix form keeps the change small. The same check appears in two branches and has to be fixed in both, along with the comment. Tests should cover "A" versus an existing "A1-3" (not skipped), "A" versus "A-2" (skipped), and "A" versus "A" (skipped).